During play, every game component (the smoke plume, for instance) is updated twice per tick of the game clock, so effects run at double speed. Each component should be updated once per tick, and the test harness should be able to catch it if this regresses.

GameHost is a DrawableGameComponent, so its Update runs each time the game updates its components. The until doc comment admits that Game1 updates its components twice in a frame of play. Probably Game1's play-mode Update calls base.Update(gameTime) a second time at its end, which makes every component, GameHost included, run twice with the same GameTime. The fix there is to drop the extra call. That makes the remark in until's summary stale, so I'll remove it.

To pin this down, GameHost can remember the TotalGameTime of its last Update and count each call that arrives at the same time, exposed as repeatedUpdates. I could instead count updates per drawn frame. But a fixed timestep can legitimately run several updates before one draw. Comparing clock values flags a genuine second update of the same tick, not a legitimate catch-up update.

There is one edge case. lastUpdate starts at TimeSpan.Zero, so the very first update at time zero may count once. That is why the test should compare the counter before and after play, not against zero. The counter is written on the game thread, so the test reads it through host.on. The test should choose classic mode, read repeatedUpdates, run five frames, and assert the count is unchanged.